The generated Horizons Manufacturing Suite dictionary wrappers still use the old names for event attachment and invoke options (AttachType.BeforeOriginal and AfterOriginal, InvokeOptions.Default). The bridge library they are built against names these differently, so the wrappers need to be brought in line with it. Until then, the dictionary assembly does not line up with the bridge API it depends on.

Each function wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The Invoke method builds the invokeArgs array and calls WrappedScript.Invoke with InvokeOptions.Default. In this wrapper a table buffer (HmsPrdctnPostWiptemp) goes in slot 3 through Table.ToArgument, and the bool result is read back from slot 0 when retVal is not anchored. The bridge uses different member names, probably AttachType.Before and After and InvokeOptions.None, so these references no longer line up with it.

I'm keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal, so callers that subscribe to them don't change. Only the enum members the wrapper passes to the bridge change. The argument marshalling and the anchored read-back stay as they are. Every sibling wrapper needs the same edit, including the older style that qualifies this. and Microsoft.Dexterity.Bridge.InvokeOptions in full, because the rest of the assembly has to match the bridge too. A check that the project builds against the bridge is the main test. A handler attached through the before and after events should still fire around the function call.